The shared paged-list view model keeps its paging state (page number, page size, threshold) and the task collection as full change-notifying properties, though nothing seems to need those notifications. Resetting the "more pages may follow" threshold is also spread across the constructor, pull-to-refresh and the subclasses. Any path that starts the list over without resetting it leaves the list thinking it is finished, so scrolling never loads more. Starting over, from whatever path, should always re-enable loading further pages, and the base class should be smaller and easier to read.

Right now PageNo, PageSize and ItemTreshold each have a backing field and raise OnPropertyChanged. TaskList has a public setter, although the constructor builds it once with OnLoadMore wired to LoadMoreTasks. ItemTreshold starts at 1 in the constructor, drops to -1 once a page comes back short, and goes back to 1 only where someone remembers to do it: the refresh command does, and the my-task subclass does in its own LoadTaskData. Pull-to-refresh sets PageNo to 0 and calls Reload. Whether the threshold comes back therefore depends on which caller started the list over.

The load method already has one place where the list starts over: the PageNo == 0 branch that bumps _listVersion, clears TaskList and shows the shimmer. I'll reset ItemTreshold to 1 there and drop the resets in the constructor and the refresh command. Every start-over then re-enables paging, and subclasses can stop handling it, so the my-task model can simply set its status and call Reload. PageNo, PageSize and ItemTreshold become auto-properties, with PageSize defaulting to 10. TaskList becomes get-only, because replacing it would lose the OnLoadMore hookup.

ItemTreshold is 0 until the first load, not 1. That only matters if something reads it before loading starts. I still need to check that no view binds to PageNo, PageSize or ItemTreshold and expects change notifications, and that no subclass or page assigns TaskList. A test should load until a short page sets the threshold to -1, then set PageNo to 0 by a route other than pull-to-refresh, and check that the threshold is 1 again and more pages load. It should also check that a page arriving for an older list version is still dropped.